The app can't open the Microsip Firebird databases. Both the company list (built from the system config database) and each company's own database are looked up under "C:/Microsip dato/". The real Microsip data folder on these machines is "C:/Microsip datos/". Companies need to load again, and the selected company's database needs to open, with the correct folder used everywhere the path is built.

Form1 hard-codes the Firebird location in three spots. Two procedures set ruta to the config file under "C:/Microsip dato/System/CONFIG.FDB" before reading the company list: one checks whether tscbBusqueda is "-Todos-", the other clears dgvEmpresas and loops over the companies. A third builds a company path from the second cell of the selected dgvEmpresas row plus ".FDB". All three use the misspelled folder "Microsip dato", so the Firebird connections point at files that don't exist. The shared default ruta in var_globales, read by conexion_Globalfb, has the same typo and has to change as well. Otherwise any connection that relies on the default still fails.

Moving the base folder into one shared setting is tempting, but it's a larger refactor. For now I'm correcting the folder to "Microsip datos" in each place and leaving the rest of the path as it is. I'll also search the project for any other "Microsip dato" string, since a partial fix would fail the same way. To test it, load the company list with "-Todos-" and with a single filter, then select a company and check that the MsgBox shows a path under "C:/Microsip datos/" and that the database opens.